The mobile reports worker cannot fetch collection (tahsilat) data today, so the app has no way to show a customer collections report. The app needs both a detailed collection list and a summary collection list, taken from the server's report endpoints for the active company. Sales staff can then review collections on the device.

The reports worker already has a series of methods that each build a ServiceObject of the result type and wrap the eReportParameter together with sData.Company in an anonymous model. They post it through GetData with a 40 timeout to a "Report/…" route; the payments-due one, for example, calls "Report/YapilacakOdemeler". There is nothing for collections. So I'm adding two methods of the same form. One returns IList<eCColDetailReport> from "Report/TahsilatDetayListe", the other IList<eCColSummaryReport> from "Report/TahsilatOzetListe". I'm keeping the same model shape (Parameters, Company) and the same timeout so the server side binds them the way it binds the sibling reports. I'm not using the MyCompany/MyParameters style that the newer services use, because this file's endpoints expect the older shape.

I also need the eGpsTrack alias in the usings, which probably avoids an ambiguous name now that a GPS model type exists under SoldaVel.Mobile.Model.GPS. The two report model types have to exist, and the report pages that call these methods still need a look. A test should check that each method hits the right route with the company attached and deserializes an empty list correctly.